When the app starts minimized, it seems to skip setup that normally happens when the main window is first activated. Separately, the update and song-title balloon tips fire from timer callbacks and misbehave or throw. Both should work reliably, including when starting minimized.

When wantsMinimizedWindow() is true, the load path hides the form and minimizes it straight away. The form probably never gets a real Activated event, so whatever formMAIN_Activated sets up is skipped for minimized starts. I will call formMAIN_Activated(this, e) directly, just before hiding. The alternative is to move that logic into a shared method, but calling the handler is the smallest change. I still need to check that the handler does nothing that assumes the window is visible, and that it is harmless if it later runs again on a real activation.

The clockAppUpdate and clockTitleUpdate callbacks probably run on a worker thread, since they dispose their own timers. They call setBalloonTipUpdate and setBalloonArtistMsg directly, which touches the tray icon off the UI thread. I will marshal both calls with Invoke rather than BeginInvoke. That way the balloon is set before the timer is disposed, and the isUpdateBalloonTip flag stays consistent with the balloon that is shown. Invoke needs the window handle to exist. A test should start the app minimized, then let both timers fire and check that the balloons appear without cross-thread exceptions.